The Java bridge methods in JavaAndUnity store each native call's result in a single-use local (channel, dpr) and return it on the next line. The wanted outcome is simpler bridge code that reads directly, with no change in what callers get back or how errors are handled.

Right now the method that asks OverrideUnityActivity for GetDefaultParms puts the string from instance.Call into a local named channel and returns it. The UnityPxToAndroidDP wrapper does the same thing with a float named dpr. Neither local is used for anything else. The name channel is also misleading, because the method is keyed by an arbitrary Key and not only by a channel. I'll return the Call result directly in both places. The AndroidJavaClass lookup, the GetStatic for "instance", the method names and argument order, and the catch blocks all stay as they are.

Nothing changes in behavior. An exception thrown from Call still goes to the existing catch. Other scripts are getting the same kind of tidy-up at the same time. A device check that the key lookup and the px-to-dp conversion still return the same values is enough.